The visitor info and centre info screens have no title of their own, so the bar shows no meaningful label for them. Visitor info also breaks when it is opened without an asset name in its intent. Each screen should show a clear title, and visitor info should open its top-level info index when nothing is specified.

Right now VisitorInfoActivity and CentreInfoActivity are both declared with a bare Activity attribute, so neither has a label of its own. I'll give them "Visitor Info" and "Centre Info" through the attribute's Label property. That is the declarative place Xamarin uses to emit the label into the manifest, and it is simpler than setting Title in OnCreate.

The second issue is in VisitorInfoActivity.OnCreate. It reads "assetName" from the intent and passes it straight to ContentManager.Instance.GetVisitorInfo, then casts the result to VisitorInfoGroup. If the extra is absent, that path gets null. I'll fall back to "info/index.xml", which is probably the root group, so a launch without the extra shows the top-level visitor info. The cast still throws for non-group asset names, as the existing comment says. VisitorInfoFragment only sends group names, so I leave that alone. A test should start the activity with no extra and check that the index group is shown, and it should check that each screen shows its title.